The scene dump prints each object's position and scale but not its rotation, so tests cannot see how an object is oriented. One test even has to query the engine directly for this. The dump should also show rotation, so that orientation can be checked from the dump text like everything else.

Right now a dump line reads "name pos(x, y, z) scale(x, y, z): components". Rotation never appears. The Rotate270Degree check in the tween tests is the clearest sign of the gap: it reaches into GameObject.Find and eulerAngles instead of reading the output. I want the dump itself to print a rotation segment after scale, in the same one-decimal style as pos and scale. That keeps every check going through the one text output and lets that test drop its UnityEngine import.

The tricky part is that identity rotations still print as bare "pos(...) scale(...):", as the unchanged Arm, model3D_0 and Robot(Clone) lines show. So the segment should appear only for non-identity rotations. That keeps most existing expectations valid. The ones that break are objects that are actually rotated, such as map_icon_text at 90 on x, the trackables at 270, and parent_cube. For those I'll update the expected strings, and tests should also pin a spinning case like the circle's y rotation.